The pay-to-win test for level 3 calls PayToWin directly and only checks that a player without enough coins is "left alone": the game keeps playing and nothing happens. A player who taps pay-to-win in the pause menu without enough coins should instead see how many coins they are missing, shown in place of the pause menu. Closing that cloud should bring the paused menu back. The test should drive all of this through real taps on the HUD, as a player would.

Right now the test sets the money to one under the autocompletion price and calls level.game.PayToWin(). It then asserts that money is unchanged and that the game is still playing. That covers the engine method, not what a player sees. A player reaches pay-to-win from the pause menu, so the game is paused at that point, not playing. The HUD test scene now has a purchase cloud with a MissingCoins label and a Close button. The real requirement is that this cloud replaces the pause menu and reports the shortfall.

I'll rename the test to say what it checks and drive it through the UI camera. First I wait some frames and tap Pause, then tap PayToWin. I use the shared ScreenPoint helper rather than a local copy, and I'll check that it is reachable from here. After the poor tap, the test should check four things. Money is unchanged. The MissingCoins text reads "1", which is price minus the money held. The pause menu's ShowHideObject is at its hide position. The ball, the shots and the PLAY_TO_WIN_ACTIVE flag are untouched. Tapping the cloud's Close should bring the pause menu back to its show position with the game still paused.

The rich case stays as it was, except the purchase now also goes through a tap on PayToWin. That works because the pause menu is showing again after the cloud closes. The frame waits let the sliding menus settle before the position asserts run.